The bit-shuffling helpers in this class are hard to read because their names say little. The chunk-scrambling methods are called "TheShuffle" and "TheUnshuffle", the bit-reversal helper is a bare "Reverse" that reads like LINQ's array Reverse used nearby, and locals such as "ii", "temper" and "finaler" hide what they hold. I want the private methods and locals renamed so each name says what it does or holds, making the shuffle and unshuffle paths easier to compare and check. Behaviour must not change: every input must give exactly the same output as before.

The class turns an int into a scrambled int and back. Shuffle runs ShufflePart, then Reverse, then ShufflePart again, followed by a "special part". ShufflePart splits the value into string chunks with SplitChunks, rearranges them in TheShuffle, and joins them back with ReconstructInt, which concatenates the chunks into a string called finaler and parses it with Convert.ToInt32 in base 2. TheShuffle runs in three steps. It swaps the middle two characters of each odd-indexed chunk, reverses the chunk array, and swaps the first four chunks with the last four through a buffer called temper. Then it interleaves top and bottom halves. Last, it swaps the character pairs in the odd chunks. TheUnshuffle undoes those steps in reverse order, and Reverse pads the value to 32 binary digits, reverses them and parses the result.

The logic is fine. The problem is that the names get in the way. "TheShuffle" and "TheUnshuffle" don't say they work on chunks, as opposed to the int-level Shuffle and ShufflePart. "Reverse" is the worst. The same methods call chunks.Reverse() from LINQ on string arrays, so a reader sees two unrelated reversals with the same name, one on chunk order and one on the bits of an int. Inside Reverse, the foreach variable is called i even though it holds a character, and the loops use ii as a plain index. temper really holds the first half of the chunk array, and finaler holds the concatenated bit string.

So I'm renaming only. TheShuffle becomes ShuffleChunks and TheUnshuffle becomes UnshuffleChunks, which matches the ShufflePart and UnshufflePart pair that calls them. Reverse becomes ReverseBits, so it no longer reads like the LINQ call. temper becomes firstHalf, finaler becomes bits, the loop index ii becomes i, and the character in ReverseBits becomes bit. The duplicated half-swap code and the repeated four-character rearrangement are tempting to pull out into helpers. I'm leaving them alone here because that would change structure in a change meant to be purely cosmetic. Keeping it to renames makes it easy to confirm nothing moved.

These are all private static members, so the only call sites are in this class. I still need to search the class for every use. Reverse is called twice, once in Shuffle and once in the unshuffle path before the final UnshufflePart, and both must point to ReverseBits. The one LINQ chunks.Reverse() call in each chunk method must stay as it is. I'll also check that renaming the loop variable to i doesn't clash with another i in scope; the loops sit in separate blocks, so that should be fine.

Behaviour doesn't depend on names. Still, the risk is that a rename accidentally points at the wrong identifier, for example swapping which buffer is read back into chunks[4..7]. So I'll make sure every temper index maps to the same firstHalf index and that each character order in the three-step loops is left exactly as it was.

Tests should pin that down. A round-trip test should confirm that unshuffling a shuffled value returns the original. It should use values like 0, 1, -1, int.MaxValue and int.MinValue, since negatives depend on the 32-digit two's-complement string parsing back correctly. A second test should record the exact shuffled output for a few fixed inputs before the rename and assert the same outputs afterwards. A round trip alone would still pass if both directions changed in matching ways.